The Inventor form host does not build: its show and close events use event handler delegate types that are declared nowhere. Other code in the add-in also probably calls the host by entry points it does not offer yet. The host should compile and expose those entry points.

InventorFormHost declares the OnShowForm event, and probably a matching close event, using OnShowFormEventHandler and OnCloseFormEventHandler. Neither delegate is defined, so the class cannot compile. Each event passes a form name, so I am declaring both delegates with a single string formName parameter. I am putting them at file level beside the class rather than nesting them, so subscribers can name the types directly.

The rest of the project probably reaches the host through short names it does not have: hza, ty, ua, SetStatus and CloseForms. I do not want a second code path for any of these. Each one is a one-line pass-through to existing behaviour: ActiveForm, ShowForm, CloseActiveForm and CloseForm. The names hza, ty and ua are unclear. SetStatus closing the active form is also surprising, so I still need to check what its callers expect. A test should confirm that the host compiles, that each alias produces the same result as the member it wraps, and that the events carry the form name.